In the old menu's user-levels screen, the horizontal slider control is not held to its range when dragged far to the left. A long drag should leave it stopped at its left limit, and the downloaded level should still open when tapped afterwards.

The old-menu test downloads a level, checks that "ulevelss" and the level's data are stored in PlayerPrefs, then taps the matching prevDonloaded entry and expects LEVEL_USERS to load with skybox 2. Nothing in that path exercises SliderControlHorizontal. So a drag far past its end is unverified and probably pushes the control beyond where it should stop. The fix most likely belongs in whatever script moves that control, clamping its x on drag. I still need to look at how that script reads input before choosing where the clamp goes. Clamping only on release would let it visibly overshoot, so I'd rather clamp on every drag update.

For the test, I'll insert the check into the existing flow right after the download and before the tap. It drags "SliderControlHorizontal" by -2000, far beyond any sensible range, and asserts that its world position.x is -0.17 to three decimals. Leaving the tap and the LEVEL_USERS and skyboxnumber checks after it also pins down that a hard drag does not knock the downloaded entry out of reach or break loading it.